Date boxes that may be left empty are rejected or handled inconsistently. In the personnel form, a person still at work cannot be saved with an empty end date. The date-range filter also refuses any date outside the ledger's fiscal period. An empty date box should be accepted where emptiness is allowed. Otherwise only the form of the date should be checked. Malformed dates such as 1405/13/40 must still be refused with the box's message.

Today the two-argument CheckDateIsRangNotAzTaSalMali takes a checkPeriod flag. With true it defers to CheckDateIsRang, which also tests the fiscal period. With false it checks only the form. It does nothing special for an empty box, so the date-range control in Acc.ControlForm has to wrap each call in its own !CheckDateIsFree guard. Any caller that forgets that guard, probably the one behind the personnel end date, fails on the mask's bare "1   /  /". Separately, the overload sits between CheckDateIsRang's summary and CheckDateIsRang itself, so its doc comments are stacked wrongly.

I'll give the flag a new meaning, freeAllowed. When it is true, an empty date counts as DateToRang; apart from that, only the form is checked. I prefer this to adding another guard at each call site, because "may be empty" is a property of the box, not of each caller. I'll also move the overload above CheckDateIsRang so each summary sits on its own method. This flips the meaning of true: callers that relied on it for a fiscal-period check now get a form-only check. So I must review every caller. The range control's guards become redundant, and its comment should say "date check" rather than "fiscal-year check". Callers passing false behave as before. A test should show that a person with an empty end date is saved, and that 1405/13/40 is refused with the label-based "وارد شده معتبر نیست" message.